HTTP callbacks in the evvetia controller do not reliably release their responses and readers. The same goes for responses carried by WebExceptions. When a read or parse throws, connections can stay held, and later requests can stall. Every path should release these resources, including failure paths.

In the response callback, the code gets the HttpWebResponse from EndGetResponse. On a 200 it builds a StreamReader, reads to end, and closes both by hand. If ReadToEnd or anything before those Close calls throws, neither object is disposed. In the catch block, a WebException may carry its own Response, and nothing closes it before the single-IP retry through GetHttpDnsResult starts. Leaking those probably ties up pooled connections, so the retry and later requests may wait.

I'll turn the response and reader into using declarations and leave the explicit Close calls in place. Disposing after Close does no harm. In the catch, I'll close (e as WebException)?.Response, with null checks for other exception types. A test should force a failure inside the OK branch and also a WebException with a response, then check that the retry still happens. The same pattern belongs in the other request callbacks.